In the main menu script, the field `n` gives no hint of its job. It holds the index of the "more apps" sprite that is currently on screen, which is what lets `Update` notice when `number` has moved on. Give it a descriptive name so the animation logic reads clearly, with no change in behaviour.

Today `Update` compares `n` with `number`. When they differ, it sets `img_position[2].sprite` to `more_app[number]`, copies `number` into `n` and starts the `wait` coroutine. `number` advances 0.3 seconds later and wraps at 6. `Start` sets `n` to -1 so that the first frame always shows a sprite and starts the first wait. The field really records which index was last shown, but the name `n` says none of that, and it sits next to `number`, which makes the pair easy to confuse.

I'm renaming it to `shown_number`, which mirrors `number` and states the relationship. It keeps its private scope and its -1 start value, and every comparison and assignment stays as it is. This fits the wider naming cleanup happening alongside it, such as `ControllersActive` and `LoadPersistentProperties`. Since the field is private, nothing outside the class should depend on it. A test would only need to confirm that the sprite still cycles through the six `more_app` entries as before.